The IEC 61131-3 plug-in's source files carry many stale or unresolvable using directives. Some refer to namespaces that don't exist. Some import GlobalDataManager, Snippets, Known or Commands as if they were namespaces. The plug-in should build cleanly, with only the imports each file actually needs.

This model file imports several namespaces it probably doesn't use: Globals, Jalvador.QA and SharedLibrary.Controls. It also has a `using Jalvador.SharedLibrary.GlobalDataManager;` directive. If GlobalDataManager is a class rather than a namespace, that directive cannot compile. The unqualified members the code reaches for only resolve through a `using static` import. The fix that fits is `using static Jalvador.SharedLibrary.GlobalDataManager;`. Fully qualifying every call site would work too, but it means touching the body for no benefit.

The same pattern probably repeats across the plug-in: Snippets, Known and Commands are imported as namespaces, and imports point at namespaces that are gone. Those files need the same treatment. For each dropped directive, I still need to confirm that nothing in the file depends on it, because an extension method or attribute type can hide that kind of use. A static import can also collide with local members, so overload resolution needs a look. The test is simply that the project builds without errors or unused-using warnings and that behaviour is unchanged.